The end-of-run result screen probably never shows the EXP, GOLD and KEY bonus labels, or the hunt-mode gold bonus. The stage's token and bonus rolls and GetWave() also seem to read a wave counter that nothing fills. Session carries several fields that repeat values already kept elsewhere on it, and the readers use those copies. Each reader should get the value the run actually records, and Session should keep one home for each value, so the result screen and the wave-based rewards reflect the real run.

Session's own comment says Friction, Spread and Gravity hold the exp, gold and key bonus rates. Beside them sit TotalExpPct, TotalGoldPct and TotalKeyPct, and ResultPanel reads those to decide whether to show the bonus labels. HuntModeBonusGold, WaveCount and AttackCount look like the same kind of copy. My guess is that nothing writes these copies, so they stay at zero. The bonus labels then stay hidden, and GetWave() returns 0. I still need to confirm there are no writers before I delete them.

I'd rather not keep the copies in sync by writing both fields. I'll remove them, so each value has a single field and a stale reader fails to compile instead of quietly reading zero. That means every reader has to change. ResultPanel moves to Friction, Spread and Gravity for the three rates and to Reach for the hunt gold amount. GetWave() returns Armor. StageController's reward branch reads RunStats.Lifetime, the field it already checks against -70 just above. AttackCount goes with no replacement, which assumes nothing reads it. The compiler will catch any reader I missed in other files. The main risk is sending a reader to the wrong surviving field, so each choice needs a quick check against where that value is written.

A test should run a game through to the result screen with nonzero exp, gold and key rates and check that the three bonus labels appear with those percentages. In hunt mode it should also check the gold amount line. A second test should set the wave on a Session and assert that GetWave() returns it.